When the player throws punches or kicks at the street fighters, nothing happens to them. The swings play out, but the standing men he is fighting never take a hit, so melee against them has no effect. The player's punch and kick combos should land on the men standing in front of him and within reach. Each stage of a combo should land once, partway through the swing, so the men's guard still has time to read the wind-up. Kicks should reach a little farther and hit harder than punches. Web combos should not count as blows.

Right now this opponents manager keeps the player's transform, rigidbody and combat state, and in Update it works out the player centre, velocity and the nearest standing men who fight. Nothing reads the player's own melee, so SwingCombat swings never reach SwingOpponentDamage. The cause is simply a missing link. When the player is bound, I also need to keep the motor (for FacingYaw) and the SwingCombat component. Then each frame, right after PlayerPos is set and before the nearest-men bookkeeping, I check whether a strike lands.

I want one landing per combo stage, not one per frame. So I track the last stage that struck. A stage lands the first frame Progress reaches 0.48 and its Stage number differs from the one recorded. When combat is inactive, missing, or a Web combo, the record goes back to -1, so the next combo's first stage can strike again. The 48% point leaves the wind-up before it for the men's guard to read.

Targets are men who are not Off, are in the "stand" state, and are neither van passengers nor carried. Each is tested by horizontal distance from the player centre to N[1]: 9.5 for a kick, 8.5 for a punch. There is also a vertical window, measured from pp.y + 6 against N[1].y, of 6 for a kick and 5 for a punch. A man must also be in front: the cosine against the facing direction has to be at least 0.3. If a man stands almost exactly on the player's centre, I substitute the facing direction so the division stays finite. A hit pushes along the horizontal direction, with SwingRagConfig's KickForce or PunchForce and Up. I do this in the manager rather than in SwingCombat because the manager already owns the list of men and the Off filter.

A test should drive a punch combo with a man standing in front and check that he takes exactly one hit per stage. It should also check that a man behind the player, or one beyond reach, is untouched, and that a Web combo hits nobody.